In ControlForm, the selected data-type value is parsed into variables named str, str1, str2, str3 and str4. These names say nothing about what each piece holds, so the method is hard to read and easy to get wrong. Rename them to describe their contents, with no change in behaviour.

ControlForm takes txtDataType.SelectedValue as a string and splits it on commas. The first part is the length, which goes into txtDataLength. The second is the number of decimal places, which defaults to "0" when empty and goes into txtFWeiSu. The third, trimmed, is the type name: txtDataLength is enabled only for "nvarchar" and txtFWeiSu only for "decimal". A reader currently has to work out that str3 means decimal places and str4 means the type name. I'll rename them to selectedType, typeParts, dataLength, decimalPlaces and typeName. A pure rename keeps every comparison, the empty-string default and the index positions exactly as they are.

I'm deliberately not fixing anything else here. The null check comes after calling ToString() on SelectedValue, so it can't catch a null, and a value with fewer than three parts would still fail on indexing. Those deserve their own look. Since every variable is local, nothing outside this method is affected. Behaviour stays identical, so a quick check is enough: pick an nvarchar type and a decimal type and confirm the fields fill and enable as before.